Offline devices lose their tick in the device list. A device that is saved in a profile is cleared as soon as it is unplugged, so it drops out of the list state and is not cloaked when plugged in again. Separately, when the user has unticked everything and the list refreshes, the enabled-slot defaults get ticked again instead of the list staying empty. Saved ticks should survive both cases.

Today, when a row is built, `lvi.Checked` is set to `isConnected && checkedKeys.Contains(raw)`. An offline row is therefore always unticked, even when the profile lists it. Whatever reads the checked rows back then drops that key, so the device is missing from the state once it reconnects. The fix is to tick on `checkedKeys.Contains(raw)` alone. The row still shows as offline through its DimGray colour and `item.IsConnected`, so the user can tell it apart. I also need to check that whatever consumes the checked set can handle keys for devices that are not present.

The second problem is the UI snapshot. When nothing is ticked, `prevChecked` is empty, and the later code probably reads an empty set as "no snapshot" and falls back to the enabled-slot defaults. Rather than adding a separate flag, I put `string.Empty` into `prevChecked` as a sentinel that matches no row key. That keeps the set non-empty so no defaults are applied. This assumes no device key is ever the empty string, and I should confirm that. Tests should cover three things: an offline saved device stays ticked after a refresh, a list with nothing ticked stays empty after a refresh, and the sentinel key never ticks a real row.